When an analog name is typed that encodes to more than 16 bytes, leaving the field crashes the form with an exception instead of saving the name. The name should be cut to the 16 bytes the board keeps and written anyway, as the other name fields should do.

Today the leave handler for tbAnaName encodes the text with Encoding.Default into a fresh array. It then copies that array into a fixed 16-byte buffer with CopyTo. Shorter text is padded with zeros. Longer text makes CopyTo throw, because the destination is too small, so the name never reaches the eight registers. Multi-byte characters make this easy to hit even when the character count looks short.

I'll keep the same buffer and packing and limit the source to logBytes.Length bytes with Take before copying, which means adding System.Linq. Cutting the bytes can split a multi-byte character. The board stores raw bytes, so that is acceptable. The same pattern sits in the 12-byte and 16-byte digital, motor and analog name handlers elsewhere, so those need the same fix. A test should type an over-long name and check that the registers hold exactly the first N encoded bytes, low byte first.